When a dependency connector is built, its dependency kind comes from the dependency's by-action lookup helper. I want it taken straight from the dependency's recorded usages for the connector's action. Building a connector for an action the dependency doesn't cover must still fail immediately.

Right now the constructor sets Action and the dependency, then calls GetDependencyKindByAction(Action) and takes .Value. Its comment says the connector can only be built for an action the dependency covers, because .Value throws otherwise. That guarantee depends entirely on the helper returning a nullable that is empty for an uncovered action. I'd rather not tie the constructor to how that helper signals absence. Reading UsedFrom directly and taking the Kind of the first entry whose Action matches keeps the same fail-fast behaviour through First, which throws when nothing matches. This needs System.Linq, and the comment should name First instead of .Value.

Two things still need a look. First, whether UsedFrom can be null, since that would fail differently. Second, whether the helper ever picked among several usages that share the same action, because First simply takes the earliest one. A test should pin down that a connector gets the correct Kind for a covered action and that construction throws for an action not in UsedFrom.